While a restore is running on the Server tab, the application does not reliably know which screen is open, so asking whether a restore is in progress can query the wrong child control or report false. The screen values the tile handlers set do not match the ones that check reads, and the naming is a mix of styles. I want one consistent set of screen names, used both where a tile is opened and where the in-progress check runs. The child controls' restore-status property should also use the same name as the form's own check.

Right now each tile's click handler sets CurrentScreen to a lowercase value such as sqlrestorenow, exchangerestorenow or brickrestorenow. Going back home sets it to Home. But IsRestoreInProgress switches on SQLRestore, ExchRestore, ExchBrickRestore, SharepointRestore, SysRestore, VMwareRestore and similar. Unless those are aliases of the same values, which I still need to check in the enum, the switch never matches what the handlers wrote. It then falls through to false while a restore is actually running. The comment above the switch already warns that a stale value queries the wrong control, and two parallel sets of names make that easy to get wrong.

I will replace the enum with one member per screen, in one naming style, and use those members both when writing and when reading the value. Adding the lowercase names as extra cases in the switch would also make it work, but it would keep two vocabularies that can drift apart again. With a single set, the compiler rejects any old name that is still in use.

The enum keeps a starting value, Applications, for the tab before any screen is shown, and that value returns false. AdvanceHome is still assigned before ShowControl, so the check reports false from that point on. The Office365Backup case keeps asking office365Control1, as it does today. The mapping is odd: the brick-level screens become DataBackup and DataRestore, and the SharePoint screens become ShadowBackup and ShadowRestore, so the doc comments on the enum need to say what each one means.

At the same time, each child control's IsRestoreRunning becomes IsRestoreInProgress, which means every control class has to change as well. The scheduler delegates are now nested in AdvancedBackup, so the BackupDelegates using goes away. The Utilities using is probably unused here, but I need to confirm that. The Client picks its help page from this enum, so its lookup has to move to the new names. The BackupSetType spellings used by CheckForAdvanceComponents change too.

A test should open each tile's restore and check two things: that CurrentScreen holds the matching restore member, and that IsRestoreInProgress follows that control's status. It should also check that returning home, and the initial Applications state, both report false.